The metadata object classes are full of redundant casts: `(ObjectDescriptor)ObjectType`, `ObjectType as ObjectDescriptor`, `(ObjectId)value` on values already typed `ObjectId`, and `(int)0` or `(bool)false` literals. They add noise and analyzer warnings. I want them removed without changing any behaviour.

In bulk loading, this class checks `bulkData.ContainsKey((ObjectDescriptor)X.ObjectType)` before loading each child collection. The same pattern appears in the `EmptyMemberPropertyException` throws elsewhere. The casts add nothing if `ObjectType` is already statically an `ObjectDescriptor` or a subclass of it. I still need to confirm that no user-defined conversion operator exists, because then a cast would not be a plain reference conversion. The `as` form behaves the same way once the type is already known. The casts on `value` in the `ObjectId` setters also add nothing if `value` is already an `ObjectId`. The boxed `0` and `false` stored in the `ArrayList` are the same `int` and `bool` with or without the cast.

In the second condition, I also replace `VisualFrameworkMenuItem.ObjectType` with the unqualified `ObjectType`. This is probably the menu item class itself, holding its own sub-items. I must make sure the inherited or static `ObjectType` here resolves to that same descriptor, not to a base-class one. Otherwise the child items would quietly stop loading. A test should check that bulk loading still fills both child collections, and that the empty-reference exceptions still carry the same descriptor.